When the MES host answers a call with an error page instead of a SOAP reply, for example an HTML "Runtime Error" page with status 500, the login does not tell the user anything useful. It shows either a bare transport error or the whole page text, which can carry server internals such as SQL. The client should make its calls as an ordinary SOAP web service client. At login, such a failure should show the error code 0000-202414 together with the page's title, and never the page's body.

Today `InvokeSrv` builds the SOAP 1.1 envelope by hand, posts it with a `WebClient`, and reads `method & "Result"` out of the reply. When the server answers with an error status, it looks for a `<faultstring>` in the body. If it finds one, it throws a new exception carrying that text. If not, it rethrows the `WebException`, so an HTML error page reaches the login only as a generic "remote server returned an error" message. I am moving the call onto a `SoapHttpClientProtocol` subclass with one typed method per service method, and letting whatever it throws reach the caller unchanged. That gives standard SOAP handling of faults, content types and encoding, instead of regex and string splicing.

The catch is what that client does with a non-XML reply. It rejects the response because of its content type, and the exception message probably includes the response text. For an ASP.NET error page, that text is the full HTML, including whatever detail the server leaked. So the login's error handling has to turn such a failure into code 0000-202414 plus the `<title>` of the page, and drop the rest. That handling sits on the login side, not in `InvokeSrv`, and I still need to look at how the login form currently reports a failed `ChkUserSecurity` call. I would rather filter there than in `InvokeSrv`, because the same exception may be useful in full to other callers or to logging.

The wire tests have to follow. Their helper set `gMESWebServiceHost` directly and sent no content type. The SOAP client will probably refuse a reply that is not marked `text/xml`, so the helper needs a content type parameter, and the success test must send `text/xml; charset=utf-8`. The new login test cannot simply set the global: starting the program probably loads the host from the config file and would overwrite it. So `Serve` should return the `localhost:port` host, and each test decides where to put it. The existing test assigns it to `gMESWebServiceHost`. The login test writes it into the `Production.MesWebServiceHost` key of `gConfigFile` inside `p.Run`, before logging in through `LoginTests.LogInAs`. That needs `Program` imported.

Some edge cases need care. The page may have no title at all, and the message should still carry the code without falling back to the body. The title itself should be shown as text, not as markup. A 500 that does carry a proper SOAP fault with `text/xml` should still surface its fault string through the client's own exception. I am replacing the old fault-string test with the login test, so fault handling is worth checking again separately. `InvokeSrv` now dispatches on the method name through a `Select Case` over the four known methods. I should check that every caller uses only those names.

The new test should pin down three things about what the user sees after a 500 `text/html` reply at login: the message contains 0000-202414, it contains "Runtime Error" from the title, and it does not contain `pk_user` from the body. The success test should keep confirming the request path, the SOAPAction and the escaped reply.